Several data classes reuse one command object for more than one statement. In this file, InsertarSoporte and the delete on SIMULACROINFORMESOP_TSS share dcInsDatos, and CargarSoporte reuses dcSelFechas. After a first call, later calls on the same instance misbehave or fail, because values from earlier calls are still attached to the command. Each insert, load and delete should run with only its own values, however many times it is called.

Every method here follows the same pattern. It replaces CommandText on a shared command (dcInsDatos for insert and delete, dcSelFechas for the load) and builds the values through Motor.CrearParam, which probably adds a parameter to the command each time. The comment before the delete says the CommandText is replaced so the insert's text is not left behind. Nothing does the same for the parameter collection, so it keeps growing. A second InsertarSoporte probably attaches CODREGISTRO, CODSIMULACRO and CodSoporte again. A delete after an insert runs with the insert's three parameters still on the command, next to its own CODREGISTRO. Depending on the provider, this can give a duplicate-name error or bind stale values.

The smallest fix is to clear dcInsDatos.Parameters or dcSelFechas.Parameters right before building CommandText in each of the three methods. I could create a new command for each call instead, but the load depends on dcSelFechas being the command the data adapter uses, so I keep the shared objects. The same pattern appears in the sibling classes (rendición de cuentas, guion de actividades, red de emergencia, contratistas), so they get the same line. The order matters: clear first, then CrearParam, or the new parameters would be removed too. A test should call insert twice and then delete on one instance, and check that each command ends up with exactly the parameters its own statement names. It should also call CargarSoporte twice with different codes and check that the second result reflects only the second code.